The start-page dialog service in the Presentation Common part should stop depending on the marketplace web-service proxy, the authorization objects, the security namespace and the services-locator enums. Today the dialog code still reads experience status from those external types and refers to the user settings by a bare `Settings` name, so it will not build cleanly once those references go. Experience status and the per-user settings should come from the part itself. The existing behaviour must not change: the play-only auto-download of the last opened project, the per-user experience history and migration, token saving, and the read-only lookup.

Right now this dialog service imports SellaNex.Authorization.Objects, SellaNex.IFWMarketPlaceWS_W5, SellaNex.Security and SellaNex.ServicesLocator.Interfaces.Enums. It uses them for at least one thing. When the service looks at the last opened item, skips any OpenProjectItem, and finds a project that is shared by the user and play-only, it starts the experience download only if that item's ExperienceStatus equals ExperienceStatus.Unlocked. That enum probably lives in one of the namespaces being dropped, most likely the marketplace proxy, so the comparison has to move to the part's own status type. That type is ExperienceStatusType, and its Available member is the state that means the experience can be fetched.

The other problem is the settings access. SaveTokenToSettings, the history loading that migrates from ExperienceInfosList into ExperienceInfosByUser, and the read-only lookup near the end of the class all write `Settings.Default`. Inside namespace SellaNex.Presentation.Common.Services.Dialogs, that bare name depends on which usings are in scope, and some other imported namespace may also expose a `Settings` type. I intend to write `Properties.Settings.Default` everywhere. From inside SellaNex.Presentation.Common.Services.Dialogs, that resolves to SellaNex.Presentation.Common.Properties.Settings, the designer settings class that holds UpdateSettings, ExperienceInfosByUser, ExperienceInfosList and LastOpenedFiles. It then does not matter which usings remain.

I could have kept the bare name and added a using alias. I could also have left the using for Properties alone and hoped nothing else clashed. The qualified form is more explicit and works the same in every file. The sibling dialog files that touch the same settings (Reload, UpdateSettings, the same migration block) get the identical treatment, so the partial pieces of this service read alike. The same pass also trims the unused usings in those files, such as MVVM.Command, SystemCore.Extensions, WCF.Interfaces, and the Network and ServicesLocator sub-namespaces. In the file that handles clicks on cloud items, the download check compared against ExperienceStatus.ComputingState. It now compares against ExperienceStatusType.Available as well, so both download paths test the same local value. That file's comments still describe the old state and need updating.

The migration logic itself stays the same. When ExperienceInfosByUser is null, a new dictionary is created. ExperienceInfosList is moved under the current UserId and then cleared, or an empty collection is used if there is none. The entry is registered before ImportProjectsFromOldList fills it. When the dictionary exists but has no entry for the user, an empty collection is added before the lookup. Only the name used to reach the settings changes. I have to make sure no unqualified `Settings` remains anywhere in the class, including the parts I am not editing. The other partial files and the code that builds RecentProjectItem.ExperienceStatus from server data still need a look, because each of them must now produce ExperienceStatusType values.

The edge case I care most about is the meaning of the status. Unlocked and ComputingState were two different states of the old enum, and both comparisons now map to Available. I need to check how the server response is translated into ExperienceStatusType. An experience that used to count as unlocked must come through as Available, or the play-only auto-download will silently stop. Items whose status is anything else should still skip the download.

Tests should cover four things. A shared, play-only last project with status Available must start a download, and the same project with any other status must not. A settings store that has only ExperienceInfosList must end up with that list under the current user and the old field cleared. A new user must get an empty collection registered under their ID. Saving a token must update HasToken on the matching entry for that user.